Clearing the session can stop an image load that starts just after the clear, such as loading a newly selected image's screen-size view. Only a load already running when the session is cleared should stop; later loads must run to completion.

Each LoaderModel subscribes OnSessionCleared to SessionCleared with ThreadOption.UIThread. That handler only sets a flag, which the running load loop reads after its next preview. Because the subscription goes through the UI dispatcher, the flag is probably set some time after Publish returns. Another load can start in that gap. The image view now keeps its own LoaderModel for screen-size images and starts such a load when the selection changes. So a late flag can cancel a load that never overlapped the clear. Subscribing with ThreadOption.PublisherThread sets the flag inside the clear itself, which fixes the ordering. Dispatching the start of later loads around the flag would be more fragile.

The handler may now run on whatever thread publishes, so the flag must be safe to write from another thread. I still need to check how it is declared and when the loop resets it. I will update the summary on OnSessionCleared to match. A test should clear during a load and see it stop. It should then clear and start a load at once, and see that load complete.